Tests that run the ASServer notification tasks in-process, such as the new payslip (N001) test, cannot get through a task run. The tasks log the server's version, which they read from the entry assembly, and the test host has none. These task tests need to run under the test host like they do in the service.

When `ASInfo` works out the version, it reads it from the entry assembly. In the service that is ASServer.exe. Under the test runner there is no such assembly, so the version lookup probably fails as soon as a task such as `N001_VyplatniListek.Proccess()` logs it. The task never reaches the behaviour the test asserts: the `chyba` text on the message and `aktivni` staying 1 on the notification.

I could make `ASInfo` tolerate a missing entry assembly, but that changes production code for the sake of the test host. Instead, the shared fresh-database setup seeds the private static `_version` field through reflection, right after it sets `Globals.Db`. The value is the real version of the assembly that holds `Notification`. The cost is a dependency on a private field name. If it is renamed, `GetField` returns null and every test fails loudly at setup rather than silently, which I can accept. I still need to check that `ASInfo` only reads the entry assembly when `_version` is unset. The payslip test then pins the behaviour down.